The Baidu NetDisk download form and the Cloud download form each carry their own private copy of the routine that expands selected files and folders into local paths, creating folders and keeping each file's relative folder. The two copies are identical except for the file type. Any fix to one has to be repeated in the other. Keep one shared implementation so that both forms behave the same.

Today each form has a private static GetPathAndFile. In the Baidu form it works on BaiduNetDiskFile, and in the Cloud form on CloudFile. Both create the target directory and take Path.GetFileName of FileName. Both skip names that are empty, "." or "..". A file that is not Dir is mapped to Path.Combine(path, name). A folder is recursed into through GetChildrenAsync under a subfolder of the same name. The only difference is the element type, and the two file types probably share no common interface I could constrain on. So I am moving a single generic version into the shared base form, next to CreateTask, as a protected static method. I could add an interface to both file classes instead, but three delegates for the name, the Dir flag and the children lookup keep the network classes untouched.

Callers then pass v => v.FileName, v => v.Dir and v => v.GetChildrenAsync(). The recursion has to pass the same delegates down. The behaviour must stay exactly as it is: the skip rules, directory creation, and Dictionary.Add still throwing if two entries map to the same local path. The base form now needs System.IO, and both forms can drop it. A test should check that a nested folder produces files under matching relative subfolders, and that "." and ".." entries are skipped, for both file types.